Deciding whether a play-list condition value is blank takes two steps: an emptiness test, then a positive-integer test. The save-time check and the per-row blank check each repeat this. We want one rule, "not a positive whole number means blank", applied the same way in both places.

Right now, for a condition item, validation checks ValueTo when the operator is Between and ValueFrom otherwise. It fails if the value is null or empty, or if IsPositiveInt rejects it. Either way it shows CTM_EmptyConditionValue with the item name and returns false. The emptiness test looks redundant, because a null or empty string is not a positive integer. So I will drop it and let IsPositiveInt decide alone. Before that, I need to confirm that IsPositiveInt returns false for null and does not throw. If it throws, I must add a null guard there rather than keep the duplicate check here.

The row-level blank logic changes the same way. It now guards only against null. Empty or whitespace-only text then reaches Trim and int.TryParse, which fails, so the value should count as blank, just as "0" and "-5" do. Tests should run null, "", "   ", "0", "-5" and "abc" through both the Between and the single-value paths. Each should produce the message and false, and "1" should pass.